The Excel printing routine declares its own placeholder variables for omitted interop arguments. These duplicate the `missing` value that is already declared just above them. The code should use one consistent placeholder for every omitted argument to `Workbooks.Open` and `PrintOut`. That keeps the routine easier to read and maintain, and printing should behave exactly as before.

The method already declares `missing` as `System.Reflection.Missing.Value`. It then also declares `miss1m` and `miss2m` from `System.Type.Missing`. Only `miss1m` is used, as every optional argument to `exApp.Workbooks.Open` and every omitted argument to `wb.PrintOut`. `miss2m` is never used. Both sources refer to the same singleton, `System.Type.Missing` and `System.Reflection.Missing.Value`, so the three variables are redundant names for one value. The odd names make the reader wonder whether they carry different meanings.

I am dropping `miss1m` and `miss2m` and passing `missing` wherever `miss1m` appeared. I keep `missing` rather than the other two because it is declared first and its name is clearer. Because the value is identical, COM still sees omitted parameters, and the explicit `1`/`false` arguments to `PrintOut` stay as they are. `readOnly` and `IsVisible` are left untouched. A manual check should confirm that a temp workbook still opens and prints one copy.